Calling CreateDTDAByTableName again for a table given as "Database..Table" does not clear the DataTable and SqlDataAdapter cached from the earlier call. Loading the same table a second time by its qualified name should replace the cached entries, the same way it already does for a plain table name. Otherwise stale objects stay in memory or clash with the new ones.

Today the method checks DataTables and DataAdapter for the name exactly as the caller passed it, and disposes and removes any match. Only afterwards does it work out PureTableName, which is the part after "..". It then builds the new DataTable under that pure name. So for a qualified name the cleanup looks for "Db..Table" while the table itself is named "Table". I expect the code further down stores the new objects under the pure name too, but that still needs a check. If it does, the old entries are never found, never disposed, and a second call probably fails on a duplicate key or leaves the old objects in place.

The smallest fix is to compute PureTableName at the top and use it for both dictionary checks, the Dispose calls and the Remove calls. The "select * from" query has to keep the full TableName, because the database prefix is what points the adapter at the right database. Names without ".." behave as before, since PureTableName then equals TableName. I also want to confirm that the later dictionary inserts use the same pure name, so lookup and storage agree. A test should load "Db..X" twice and check two things: the first DataTable and adapter are disposed, and each dictionary holds a single entry keyed "X". Loading an unqualified name twice should still replace its entries as it does now.